When an emergency plan is looked up by name, the resource quantity and storage location come back empty or wrong. The plan's linked resource should supply those fields. A failed database query should also be reported as an error instead of quietly returning an empty result.

The query joins the plan ledger to the group ledger on 关联小组, which is correct. It then joins the resource ledger on that same 关联小组 column, matched against 物资名称. A group name almost never equals a material name, so 数量 and 存放地点 come back null, or from the wrong row when names happen to collide. The fix is to join the resource table on a.关联资源 instead, which is the column that actually names the resource. The other option would be to look resources up separately for each row in the loop, but that means a second query per plan row when the join already does the job once the key is right.

ExecuteDataTable also returns an error string that the code ignores. On a failure the loop runs over whatever tableDt is, probably null or empty. I'll check queryErr right after the call. If it is non-blank, I set errMsg and statusCode "-0001" and return yAData1 early. A test should check that a plan whose linked group and linked resource differ returns the resource's quantity and location, and that a query failure sets the error code.